Copying or dragging rows between TList controls does not work. The tree buffer object that carries the rows declares that it can be serialized and disposed, but it cannot actually cross a clipboard or drag-and-drop boundary. It also does not free its native memory. The wrapper around the data object does not yet register its clipboard formats, and it cannot report which list the data came from. The goal is for rows to move through the clipboard and drag-and-drop intact, for the native buffer to be freed, and for a drop to identify the originating list.

TListTreeBuffer holds a native pointer, m_pBuffer, and an m_pInfo object, and it declares ISerializable and IDisposable. It needs a serialization constructor, GetObjectData and Dispose. A pointer means nothing in another process, so I will not serialize its value. I will store the buffer's contents as a byte array produced by Module1.TreeBuffer_ToBytes, rebuild it with TreeBuffer_FromBytes, and keep Info alongside it. This follows the idea behind TListInternalData, which keeps only what survives outside the process. Info goes through as a plain object, so whatever callers put there must itself be serializable. I should also check how TreeBuffer_FromBytes handles a null or empty array. Dispose releases the buffer and nulls the pointer, so calling it twice does nothing.

DataObjectWrapper needs a constructor that takes the IDataObject and sets up its two formats. I will name them after the types: TListTreeBuffer's full name for the buffer, and TListWin's full name plus ".HashCode" for the hash. DataFormats.GetFormat registers each name the first time it is used, so the source and the target get the same IDs without any extra setup.

Reading the hash back gets a new GetHashCode that hides object's version. It returns the int stored by SetHashCode, or 0 when there is no data object, no format, or the stored value is not an int. With that, a drop target can tell whether the data came from its own list.

Tests should cover several things:
- a buffer survives a serialize and deserialize round trip;
- Dispose can be called twice;
- GetHashCode returns 0 for a null data object and for non-int data;
- a hash written with SetHashCode comes back unchanged.